The on-line lamp on the IR33 commissioning form stays at "Off line" even when the key is plugged in and its link is up. It should follow the link state that the driver library reports, showing "On line" while connected and "Off line" once the device disconnects. That way the user can tell at a glance whether the tool is talking to the device.

In the commissioning form, the driver library's link callback `CallBackMsg(ushort code)` has an empty body, so every link report is dropped and the lamp never changes. The driver reports the code from its own thread, where 0 means off line. The smallest fix is to make the callback forward `code != 0` to the form's existing `SetOnLine`. I would rather reuse that method than set the label text directly, because it is the path the lamp already has. The callback arrives off the UI thread, so `SetOnLine` probably needs to marshal onto the form's thread; I still need to check that it does. I treat any nonzero code as on line rather than matching specific values, since only 0 is documented as off line.

The test lives in the IR33 jobs and runs inside the hosted program. It finds the `onLineControl` on the main form and reads its single label. It checks three things: the lamp starts at "Off line", it reaches "On line" after `ConnectKey()`, and it returns to "Off line" after `Disconnect_Device(0, false)`. Because the update arrives asynchronously, the last two checks wait with `PumpUntil` instead of asserting right away.